Entering a high source resistance, such as 10 kΩ, should quickly settle on the largest usable value and bring the design back. Today it lowers the value through many cascaded recalculations. For a fixed-input part like the ADA4960 it probably never completes.

When RinCheck goes negative, the loop lowers the source resistance by 1 Ω until the check passes. It does this through the PositiveSourceRes property. Each assignment through the setter probably sends its own "Recalculate" message, so going from 10 kΩ down to 696 Ω nests thousands of recalculations. I will decrement the backing field _positiveSourceRes inside the loop instead, and let the outer recalculation carry the final value.

For type "2" parts, the input is fixed at 5 kΩ and Rg does not change it. The Rg minimum search, which steps Rg up by 0.01 Ω while RinCheck(Rg, 0, 0) is negative, has nothing to find there, so I skip it when SelectedPart.PartType is "2". Once the source comes down to 5 kΩ, 1/PositiveSourceRes − 1/Rs in the V2Mode branches becomes zero. Adding a tiny offset to Rs keeps that division finite.

The tests should check two things. With MidRG at 348, a 10 kΩ source ends at 696 Ω after exactly one Recalculate message. On ADA4960, the same input returns 5000 and completes within a timeout.